The bulk executor no longer builds against the rest of the project. Elsewhere, the per-mapper executor is now reached through a different member of the mapper, the expression helper's node-walking method has a new name, and the operation exposes its provider under a different member. This file still uses the old names everywhere. Every bulk path (insert, update, merge, delete, bulk copy, grouped and chunked runs, output tables) depends on this class, so it needs to follow those renames. Its behaviour should stay exactly as it is today.

Right now this executor sends nearly everything through `action.Operation.Mapper.Executor`. That covers `PrepareOutputCommand` for the temporary-table actions, `Execute` for merge and bulk-copy batches, `TryExecuteParallel` for `ColumnKind.Group` and `TryExecuteBatched` for `ColumnKind.Chunk`. It also covers the `Apply*Command` / `Apply*Options` pairs and the `On*TableLoaded` callbacks for each action type. Separately, it calls `ExpressionHelper.Visit<ParameterExpression>` to find out whether a value expression reads the entity parameter. It also passes `action.Operation.activeProvider` into the validation call that sets `isLicensed`.

None of those names hold anymore. The mapper now exposes the executor-like object as `Metadata`, and the overrides on the concrete executor now carry readable names: `ApplyDeleteCommand`, `OnDeleteTableLoaded`, `ApplyMergeOptions`, `PrepareOutputCommand`. The expression helper's method is now `ReplaceNodes`, and another caller already uses that name. `BulkOperation.Execute` now passes `Provider`, so `Provider` is the member to read on the operation. This file is the piece that has not caught up, and it won't compile until it does.

The smallest correct fix is a mechanical rename at each call site: `Mapper.Executor` becomes `Mapper.Metadata`, `Visit` becomes `ReplaceNodes`, and `activeProvider` becomes `Provider`. I could add a forwarding `Executor` property on the mapper to keep the old name alive. That would leave two names for one object, and the rest of the project is clearly moving to the new one, so I'd rather not. I'm not changing any logic, only member names. The order of the loops stays as it is. The early `return` after `TryExecuteParallel` or `TryExecuteBatched` succeeds also stays. The comment that `TryExecuteParallel` only checks `actions[0]` and dispatches the whole list still describes the behaviour.

I do have a few things to check. `Metadata` has to actually be the object that holds these overrides, with the same signatures, so the calls resolve to the same implementations and not to new members that happen to share names. Because of the name, `ReplaceNodes` might return a rewritten tree or read something from the callback's result. Here the callback only inspects `parameter.Type == type` and the return value is discarded. I need to confirm that discarding it still means a plain walk and that the expression is not altered in place. For `Provider`, I need to confirm it returns the same resolved provider that `activeProvider` held at the point this executor runs. If `Provider` is resolved later or lazily, the validation could get a different value.

Other spots may need the same treatment. There are probably other executors and helpers still calling `Mapper.Executor` or `ExpressionHelper.Visit`, and a project-wide search will show them. The sibling class deriving from `BulkExecutor4` already overrides the renamed methods, so its base declarations must use the same names. I also need to check that nothing here still refers to the old unreadable member names.

For tests, I'd run one pass for each action type (insert, update, merge, delete) with audit and output columns enabled. That confirms the `On*TableLoaded` callbacks still fire and that `RaiseCompletionEvents` runs once per operation. I'd add a grouped run and a chunked run to pin down that the parallel and batched dispatch still returns early. A mapping whose value does not read the entity should still be evaluated once, and one that does read it should not be. Last, a bulk-copy batch should still raise its completion events.